Whenever a cut line is tested against the wall, the cached wall solid's own bounding points get pushed out by 0.26 in every direction. The wall slowly grows with each check, and any thickness later read from that solid drifts, which can throw off the split. The wall's size must stay exactly as it was read, however many lines are checked. Separately, the wall-splitting job inside Run should be its own named unit, so it can be read and exercised apart from the surrounding Run logic. Run's behaviour must not change.

Right now the on-wall test takes WallSolid.MinimumPoint and WallSolid.MaximumPoint straight into local variables. It then subtracts or adds 0.26 on X, Y and Z to widen the box, so a cut line lying on a face still counts as on the wall. Those locals are probably the solid's own point objects rather than copies. If so, the widening is written back into the cached wall solid. One check leaves the box 0.26 bigger on each side, a second check makes it bigger again, and so on. Anything that reads the wall's thickness from the same solid afterwards sees a value that depends on how many lines were already tested.

The fix is to build new Point instances from MinimumPoint and MaximumPoint and widen those copies. The tolerance logic stays the same: the same 0.26 and the same per-axis adjustments. Only the solid itself is left alone. I'd rather copy here than undo the change after the test. Undoing is easy to miss on an early return or an exception, and copying keeps the solid read-only from this code's point of view. I'll also extend the comment to say why copies are used, so nobody later "simplifies" it back.

In Run, everything after the successful licence check moves into its own method, taking the same List<InputDefinition>. That covers the throwaway beam that is inserted and deleted, the reuse of saved input when aix is null, and the EqualsSelected call on the chosen wall. Run keeps its try/catch, its check and its return of true, and just calls the new method. The body moves unchanged, including the PayloadLoader lookups whose values I don't interpret. It can throw exactly as before, and Run's existing catch still handles that. Making the method internal keeps it out of the public surface.

Edge cases to think about: the aix-null path still has to store the input and call data.GetCutList. If the wall isn't chosen, or WallSelected is null, nothing should happen, exactly as now. The related polygon bounding-box helper elsewhere now starts from an explicitly empty box, so the first point sets X and Y. That is in the same spirit of not trusting default or shared point state, though it is separate from this file. Other callers that read WallSolid points and modify them should still get a look for the same pattern.

A test should run the on-wall check more than once against the same wall. It should then assert that WallSolid.MinimumPoint and MaximumPoint, and the thickness derived from them, are unchanged. It should also check that a line sitting exactly on a face is still accepted, and one clearly outside is still rejected. For the extracted method, the test should confirm that a null aix gets filled from the input and that behaviour with no wall selected is a no-op.